When the request that fetches the ABC stream data fails, for example because of a network error or a bad response from the backend, the page stays stuck in its busy state. The busy indicator should clear after a failed request, just as it does after a successful one, so users are not left waiting on a load that has already ended.

Right now IsBusy is set to false only after httpClient.GetStringAsync returns and its result is stored in Settings.svDF_ABC_30_Streem. If the call throws, control jumps straight to an empty catch (Exception) block. That skips the reset and leaves IsBusy true. The existing comment even says so. The same path applies if something later in the try throws, such as Convert.ToInt32 on EntUsrTypXTrgt.Text or the list refill, although by then IsBusy has already been cleared.

The smallest fix is to set IsBusy = false inside the catch and reword the comment to match. A finally block would also work. I'm keeping the early reset where it sits, so the indicator still clears before the list is rebuilt, and I'm adding only the catch-side reset. Errors stay swallowed exactly as before. A test should make the HTTP call fail and check that IsBusy ends up false, and also check that a successful call still clears it.